In ShapeButton, the methods that reset the flags, place the options and pick distractors all take their shape index as a parameter named colorCode. The value is actually an index into the nine shapes, so anyone reading the code is led to think colors are involved. The alphabet game has the same problem. I want the parameter names in ShapeButton to say what the value really is: a shape index. Behaviour must stay exactly as it is. The aim is only to stop the name misleading the next person who reads or changes these methods.

In ShapeButton, resetingButton, display and randomGenerator each take an int called colorCode. resetingButton loops i from 0 to 8 and clears resetorShape[i] for every index except that one. display uses it to instantiate shapeprefabs[colorCode] in a random slot from 0 to 2, then passes it to randomGenerator. randomGenerator keeps redrawing Random.Range(0, 9) until the value differs both from it and from the previous distractor. In every case the value is a shape index. The name probably came over from a color version of this screen and now just misleads. The same pattern sits in alphabetButton, where the value is a letter index from 0 to 25.

My fix is to rename the parameter to shapeCode in all three methods and in every place it is used inside them. That covers the resetorShape comparison, the shapeprefabs index, the argument passed on to randomGenerator and the check against the redrawn distractor. In ShapeButton the local randomShapeStack already matches its meaning, so it stays. In alphabetButton the parameter becomes alphabetCode, and that local becomes randomAlphabetStack, because "shape" is wrong there. I keep the names parallel across the two classes so they still read alike. I considered pulling the shared logic into one helper, but that changes structure, and I want this step to be a pure rename.

These are parameter names, so callers that pass arguments by position are not affected. The only thing to watch is that no use is left behind, since a missed one would either fail to compile or quietly point at something else. Behaviour does not change. A quick check should confirm that the correct option still matches the drawn shape, that the two distractors differ from it and from each other, and that the shape just drawn still cannot repeat on the next round.